When a player holding a health-boosting role such as Tank is revived with 1 health, the role's health multiplier is undone and the rounded result can drop to 0. The player then counts as dead right after reviving. A living player should always keep at least 1 health when role scaling is applied or undone.

The role patch rescales both maxHealth and health through Scale with healthMultiplier, then passes the rounded results to HealthManager.instance.SetHealth. On revive the player comes back with 1 health. For a role whose multiplier is above 1, probably the Tank, undoing the multiplier divides that 1 health, and Mathf.RoundToInt can return 0. I want a floor on the current health that applies only to a living player. Mathf.Min(1, health.health) gives 1 when health is at least 1 and 0 or less when the player is dead, so a dead player is not lifted back to life. Taking Mathf.Max of that floor and the rounded scaled value does the job. I do not clamp inside Scale, because that function also produces maxHealth.

In the revive test I switch the role from Runner to Tank, so I also change the disabled setting to EnableTank and the compared roleId to 2. The test should also assert that health stays above 0 after Revive, for both values of AssignRoleAfterRevive.